In the numeric input control, Tab sometimes keeps focus after a valid entry, and Tab is meant to be held back only when the entry was rejected. Also, a value within the maximum is displayed with its sign flipped. Valid values must display correctly and let focus move on.

On Tab, when `txt.RawValue` differs from `Value`, the handler commits the raw text and treats the key as handled if `Value` afterwards equals the saved `oldValue`. That equality test only stands in for rejection. If the setter accepts the input but normalises it back to the same string, focus wrongly stays. Asking about the outcome directly is more reliable. `LastValueValid` probably reflects whether the last assignment was accepted, so I test `!LastValueValid` and drop `oldValue`. I still need to check that the setter updates that flag on every path, including when `UnitsAttr` is null.

Separately, in the branch where `value <= UnitsAttr.MaximumValue`, `m_string` is built from `ConvertToUi(UnitsConversion, (-1.0) * value, true, false)`. This shows the value with its sign inverted, and nothing there justifies the inversion, so I pass `value` unchanged.

Tests should pin three things. Tab with valid input leaves the key unhandled. Tab with out-of-range input returns handled. An in-range value displays with its original sign.